The tag synchronizer has three faults that lose or block work. A row that changes in the source table while a run is in progress is never picked up, because the next run starts after it. A query that returns no rows makes the run throw before any record is handled, so an empty import fails instead of reporting zero tags. A substring mapping such as "Area,10" throws when the value is shorter than N. We want rows changed mid-run to be read by the next run, empty result sets to finish cleanly, and short values to map whole.

Today the run reads source rows with sourcedata.GetData(strDate), processes them, and only at the end sets LastImportDate = GetNowDate(). Any row whose Modified time falls between the read and that final timestamp sits before the new starting point and is skipped by every later run. Separately, MeridianCloudFields is built from sourcedata.Rows[0].Table.Columns without checking for rows, so an empty result throws; the comment there even says no date is saved in that case. In both mapping paths, "FIELD,N" calls Substring(0, length), which throws when the value has fewer than N characters.

For the date, I take the timestamp with GetNowDate() just before GetData and assign that to LastImportDate where the end-of-run time is assigned now. The cost is that rows read in this run and also changed mid-run come back next time. Re-processing an updated tag should probably be harmless, and that is better than losing it. Moving the read date only when the run succeeds keeps the existing branch structure. For the empty case, I build MeridianCloudFields only when Rows.Count > 0 and leave it null otherwise; the foreach over no rows never touches it. For the substring, I clamp the length with Math.Min against the value's length in both places rather than padding or failing the record, and an unparsable N still gives an empty string.

An edge to watch is timestamp resolution: Modified is probably stored to the second, so a change in the same second as the read could be ambiguous. The test should make its mid-run change a second later to stay clear of that.

Tests should pin each behaviour. In the on-premise test I hook StatusChanged to update P-101's description a second later during the run, then run again and assert the new description arrives. While there I give P-301 a content file and check the created document's content file exists. In the import test I delete all tags, run again, and expect "Tags imported: 0" in the log. In the mapping test I add "Area,10" so a shorter Area value exercises the clamp.